The per-player state text in the screen dump comes from a one-liner that zips a label array against a separate boolean array by index. It is hard to read, and the two arrays can easily drift apart when a flag is added or reordered. It should produce the same output (grounded, flying, charging, invulnerable, space-separated) in a form where each label sits directly beside the condition that enables it.

Right now `state` filters a label array with `Where((flag, i) => ...)` and indexes into a second, freshly built bool array holding `IsGround`, `IsFlying`, `IsCharging` and `Invulnerable`. That bool array is rebuilt on every predicate call, so the component lookup `GetComponentInChildren<PhysicsCheck>()` runs up to four times per player. Worse, the meaning depends on two lists staying in the same order. Nothing checks that, so a reordering would silently mislabel the state.

I'll pair each condition with its own label in a single array, using a ternary that yields the label or null, and then drop the nulls before joining with a space. That keeps the output format and order identical, including an empty string when no flag is set, and it evaluates each condition once. I prefer this to a tuple or dictionary because it stays inline and readable. A test should pin the exact strings for a few combinations: none set, all set, and a single flag.